The startup and shutdown bookkeeping in Module1 rests on static fields with two-letter names: mt, mu, mv, mw, ne, pd, qp, qq and qr. Even the doc comments refer to them that way, for example "only if ne marks it as started here" and "the last decrement of mw". Anyone reading the exit, domain-unload or facet-cleanup paths has to reconstruct what each field means before they can judge whether the code is correct. These fields should carry names that say what they track, so the lifecycle logic and its comments read clearly. Behaviour must not change.

Module1 keeps its lifecycle state in short, opaque statics. NeedsStartupCleanup returns true in two cases. One is when HasPerProcess() holds and mt is false. The other is when HasNative() holds, mv is false and __native_startup_state is zero. IsAppDomainExiting just returns mu. OnProcessExit runs _exit_callback and clears mt. If ne is set, it also calls _cexit, resets __native_startup_state to __uninitialized and clears ne. After that it clears mv either way. mw is a counter of domains. It is incremented inside the constrained finally of RegisterExitHandler and decremented in OnAppDomainUnload and in the other exit path, and the decrement that reaches zero triggers UninitializeDefaultDomain. pd is the head of a singly linked list of facet nodes: RegisterFacet pushes onto it, and the tidy routine pops from it until it is null. qq, qr and qp are set together during initialisation. qq gets the encoded pointer to 128 bytes from AllocHGlobal, qr copies it, and qp is set to 32.

The code works. The trouble is that none of these names explains itself, and the doc comments carry the same letters along. Because of that, a reader cannot check an invariant such as "the count and flag are set together" without working out what mw is first. That is what this change is about.

I am choosing names from what each field does. mt becomes PerProcessInitialized, mv becomes NativeInitialized, mu becomes AppDomainExiting and ne becomes NativeStartedHere, since it gates _cexit on the native runtime having been started by this module. mw becomes DomainCount and pd becomes FacetListHead. For the exit-list trio I am using the C runtime's own names, __onexitbegin_m, __onexitend_m and __exit_list_size. The file already uses CRT-style identifiers like __native_startup_state, and the begin/end/size roles fit how the three are initialised. Another option was to leave the fields alone and only add comments. I reject that because every use site would still read as noise, and comments can drift away from the code.

This is a pure rename. No field should change its type, its initial value or its interlocked usage. The two Interlocked.Decrement calls and the one Interlocked.Increment still take DomainCount by ref. In the facet loop, the pointer is read, the head is advanced, and then the node is destroyed, and that order stays as it is. I need to watch for partial renames. If a stray mw or pd were left behind, it would not compile, so the compiler catches those. A comment still using an old name would compile silently, though. So I am rewriting the summaries on OnProcessExit, RegisterExitHandler and RegisterFacet, and the inline comment in OnAppDomainUnload, to use the new names.

Other files also belong to the partial class Module1, and they very likely declare or assign these fields. The declarations and any writes to AppDomainExiting, for instance, probably live elsewhere, so those files have to be renamed in step. I also need to search the project for any other reads of qq, qr and qp. I will also check whether any of the new names clash with existing members of the partial class. FacetListHead and DomainCount are generic enough that a clash is worth ruling out.

For tests, behaviour should be identical, so the existing lifecycle coverage is what matters. NeedsStartupCleanup should give the same results across the initialised and uninitialised combinations. OnProcessExit should reset __native_startup_state only when NativeStartedHere was set. UninitializeDefaultDomain should run only on the final DomainCount decrement. RegisterFacet followed by the tidy routine should leave FacetListHead null with every node destroyed. The exit-list initialisation should leave begin equal to end with a size of 32.